When a local file has disappeared before the local-to-cloud sync pass reaches it, it is dropped from the local tables but is still queued and marked afterwards. This produces upload work for a file that no longer exists. Vanished files should be cleaned up and skipped entirely.

Inside the loop in CloudSync.Helpers that pushes local files to the cloud, each item's oFileInfo is checked. If it is null or !Exists, DeleteLocalItems is called for lItemID as a File. Execution then falls through the if/else-if chain to the queuing and marking code further down. The existing comment even describes this: processing continues, so the item is still queued and marked. That is the bug. Once the local rows are deleted, queuing an upload for the item makes no sense and will probably fail or leave stale state that points at a removed ID.

The simplest fix is to `continue` right after DeleteLocalItems, the same way the error branch just above already does. Restructuring the whole chain would be more than this needs. The comment should be updated to say the file is not queued or marked. The size-mismatch branch and files that exist are left as they are. A test should set up a tracked file, delete it from disk, run the pass, and check three things: the local rows are gone, nothing is enqueued, and the item is not marked. It should also check that the next item in the loop is still processed.